The admin forms for adding software and for adding software classes let the browser submit with the name field empty. The software name field and the class name field should be marked as required, so the browser stops an empty submission before it reaches the server. The tests for these pages should confirm that those fields carry the required attribute.

In the software admin tests, the upload form test already checks the 商业软件 and 繁体中文 options, the SoftExist ajax hook and the readonly service name input. It does not check whether txt_SoftName is required. The class edit test fetches Admin_SoftClassEdit.aspx and ignores the response before it submits. I want both pages to render their name inputs with required="required". That is probably done in the markup, by adding a required attribute to the server controls. I still need to check how the page renders the attribute, because the test matches the exact attribute text.

The test should pin this down with a regex rather than an exact Contains. It should match name="txt_SoftName", then any characters except a closing bracket, then required="required". Other attributes such as id, type or class may sit between the two, and their order can vary. For the class page I wrap the existing Get in the Matches assertion, so the same request does both jobs. The collect rule pages get the same check on txt_name. Client-side required only stops the browser. The server path still handles empty input as before, so the submit assertions stay the same.